Across the XAusländer codelist classes, the implicit conversion operators from string and from the nested Values enum each build a new instance in a temporary variable and then return it. Those temporaries go by many names (_res, oVal, retVal, result, instance). This is noise, and it makes otherwise identical operators look different from class to class. Each operator should just return the new instance, and behaviour should stay the same.

Every implicit operator here calls the matching constructor with the incoming String or Values and stores the result in a local before returning it. The local does nothing. In this class it is _res, and elsewhere it is oVal, retVal, result or instance. That variety makes the codelist types harder to compare or bulk-edit, even though the logic is the same everywhere. I'll make each operator return the constructor call directly. I'm leaving the wider formatting differences alone, such as brace style, String versus string, and the fully qualified Values in some files. That keeps the change small and purely mechanical.

The doc comment warns that converting from a string can throw ArgumentException. The constructors still run the same way, so that exception path doesn't change. The remaining codelist classes with the same pattern need the same edit. For tests, existing conversion tests should still pass: a valid code converts, an invalid string throws ArgumentException, and a Values member round-trips.